In MoveAction, the local variable called `speed` actually holds the distance the agent covers in one frame (speed multiplied by the frame time). The name misleads anyone reading the walk-animation check. Rename it so the check clearly compares distances, with behaviour unchanged.

Right now MoveAction computes GetSpeed(agent) * Time.deltaTime and stores it in a local named `speed`. It then sums the remaining path length into realPathDistance and queues an AnimationAction for walking when realPathDistance exceeds that value. The comparison is correct, since both sides are distances. The name suggests a rate, though, so at a glance the check looks like it compares a distance to a speed. That makes the "will take 2 goes" comment hard to trust.

I'm renaming the local to frameDistance and updating its single use in the walk-animation condition. I could instead rename GetSpeed or restructure the check, but only the local is misnamed, and it is scoped to this method, so nothing else needs to change. Behaviour stays identical: same value, same strict greater-than. No new test is needed. Existing movement tests, if any, should still pass unchanged.